Exporting a layer fails in two ways. First, when the source format has no matching renderer, the export renderer list stays empty. It then falls out of step with the label renderer list, and later code that indexes the lists together breaks. Second, when a layer has a distance matrix, its block is read with the project-level key rather than the layer's own key. As a result the emptiness check and the node-ID rewrite read wrong data. Exports should work for these layers and keep their distance matrices intact.

The loop that fills exportRenderer and exportParams can end without adding anything. After it, the label renderer is always added at index 0, and its comment says a null param exists precisely to keep the lists aligned. An empty renderer list breaks that alignment, so code that probably reads exportRenderer[0] or walks the lists in parallel goes wrong. I'd rather pad with a null renderer and a null param than throw, because the label path already treats a null entry as meaning "nothing to render". Downstream null handling for the main renderer still needs a check, though.

The distance matrix is the second problem. Both the ReadInt count check and the CacheBlockStream used to rewrite node IDs pass _key. The matrix, however, lives under the layer currently being exported. Decoding it with the wrong key gives a garbage count, so an empty matrix may be kept or a real one dropped, and the rewrite corrupts node IDs. Both reads should use currentLayer._key. I'll check for any other reads at those offsets that still use _key. Tests should export a layer whose format has no renderer and check that the lists stay aligned. They should also export a layer with an empty matrix and one with a populated matrix, and confirm the first is dropped and the second round-trips with remapped IDs.